Calls to the voice controller's PlayVoice pass the delay and the end-of-voice callback by parameter name (delayWithRandomOffset, onVoiceEnd). Those names are being reworked, so the callers are expected to break. They should keep the same delays, callbacks and retry behaviour without depending on how the parameters are named.

Every tutorial and step controller calls PlayVoice with named arguments. StairsController uses delayWithRandomOffset: 50 with an onVoiceEnd lambda that checks _stairsActive. Its hint loop uses 5 and re-invokes ShowTutorial after 7 s. ShipAnchorController, MainMenuController, ThreeCatsController and WrongThingButton do the same with their own delays. Renaming the parameters to matching new names would tie the callers to the signature again. Passing the values by position, with the line id, then the delay, then the callback, works as long as that order holds. So I need to confirm in PlayVoice that the delay is still the second parameter and the callback the third, and that nothing optional now sits between them. An overload that could take the same positional types also needs a look, because it would silently pick a different method.

The delay values and lambdas stay exactly as they are. The boolean return that drives the one-second retries and the fallback to the 3 s hint also stays in use. I probably need to search the whole project for any remaining named uses, since more callers exist. A test should show that each delay still reaches the delay parameter and that onVoiceEnd callbacks still fire. Examples are the 7 s hint re-invoke and ThreeCatsController's EndStep after v_shipStart_end.